The screen-space and column-name helpers in UnitButton are harder to read than they should be. A scaled width/height pair is held in a variable named `temp`, the letter conversion uses the bare number 65, and an integer division carries a cast it does not need. I want these helpers easier to follow, with each value's meaning clear from its name or literal. The rectangles and column names they produce must not change.

`RectTransformToScreenSpace` and the visibility check inside the try block both multiply the transform's rect size by its lossy scale. They store the result in `temp` and then read `temp.y` as height, and `RectTransformToScreenSpace` also reads `temp.x` as width. The name says nothing about the value, so a reader has to trace back to see that it is a size. I'm renaming it to `size` in both places. That changes no arithmetic: the pivot offsets, the flipped y against `Screen.height`, and the overlap test against `maskRect` all stay as they are. I'm keeping the two computations inline rather than having the visibility check call `RectTransformToScreenSpace`. The check uses `_transform` for the rect size but `this.transform` for the scale, so merging them is more than a rename and needs its own look.

In the column-name loop, `65 + modulo` becomes `'A' + modulo`. In C# that sum is still an int, so `Convert.ToChar` gets the same value and the intent is obvious. The `(int)` cast around `(dividend - modulo) / 26` looks redundant because the operands are probably ints, so the division already truncates. I'll confirm the declared types before dropping it. The risk is that if either were a floating type, removing the cast would change the result. A test should pin the column-name output at the single-letter boundary, where `modulo` is 25, and where it rolls over into two letters. It should also confirm that the screen rect for a pivoted, scaled transform is the same as before.